The sync screen has no localised text for the survey-download step. It can't tell the user that surveys are being downloaded, and it can't report when that download fails. Both messages should come from the resource file, like the other sync labels, so they can be translated.

The strongly typed resource class in SymeMex.Localisation has one static property per string key. Each property calls ResourceManager.GetString with the key name and Culture. The sync labels are already there as SyncLabelCancelled, SyncLabelDownloadKeyFailed, SyncLabelEncryptionKey and the rest. Nothing covers the step where surveys are downloaded or the case where that download fails. Code that wants to show those states would have to hard-code text, which defeats translation. So I'll add SyncLabelDownloadSurveys and SyncLabelDownloadSurveysError. They follow the existing pattern and keep the alphabetical order, so they sit between SyncLabelDownloadKeyFailed and SyncLabelEncryptionKey.

The matching entries still have to be added to the .resx files, the neutral one and any culture-specific ones. Otherwise GetString probably returns null and the label shows blank. The sync code that reports the download step and its error also needs a look so it uses these properties. A test could check that both keys resolve to non-empty strings for the default culture.